Numeric values in DBF files come out differently depending on the machine's regional settings. Writing a number field on a system whose culture uses a comma as the decimal separator (German or French settings, say) produces text like "12,50" where "12.50" belongs, which breaks the fixed-width numeric format. Reading such fields can fail or return wrong values for the same reason. DBF numeric text always uses a period, so number formatting and parsing in this code should give the same result on every machine, whatever its locale.

Right now the parsing routine near the top of the numeric handling splits a value string at the exponent marker when there is one. It calls Convert.ToDecimal on the mantissa and Convert.ToDouble on the exponent, and otherwise calls Convert.ToDecimal on the whole string. None of these calls passes a format provider, so they parse with the current thread culture. On a comma-decimal culture, "1.25" either fails to parse or gets read with the period as a group separator, which gives a very different number. On the writing side, the formatting routines build custom format strings such as "0.00", ".000" or "0" and pass them to decimal.ToString(format) with no provider. In a custom numeric format, "." is a placeholder for the culture's decimal separator, not a literal period, so the output follows the locale.

The cause is the same everywhere: every decimal and double conversion leans on the ambient culture. The fix is to pass CultureInfo.InvariantCulture to each of these calls, and to the parse calls. Then "." in the format strings maps to a period, and parsing expects a period. I considered setting the thread culture around the operations instead. That would alter state the caller owns, it is not thread-local in spirit for async callers, and it is easy to miss a path. Giving an explicit provider at each call site is local and makes the intent visible. The file needs a using directive for System.Globalization.

There are a lot of call sites. There are two long formatting routines, one for scientific-style output and one for general fixed-width output, and each has many branches. Every branch builds its own format string, so I have to cover all of them: the mantissa-plus-"E" branches, the "0"-only mantissa branches, the branches that round with Math.Round before formatting, and the branch that handles a format ending in "." by formatting without the point and appending the point afterwards. That appended "." is already a literal, so it is fine. The digit-counting line that formats the absolute mantissa to 28 places and then strips zeros and "." also matters. Under a comma culture the "." Replace would do nothing, the separator would survive, and iDigits would come out one too high, which pushes the later branch choice the wrong way.

Some calls stay as they are: iExp.ToString() on integers, and the Length counts taken from it. An integer exponent has no decimal separator, though a culture could in principle change the negative sign. I'll leave those for now and maybe revisit them. Math.Pow takes doubles and has no culture involvement, so it is fine.

For edge cases, the parse path should also be checked with strings that contain leading spaces and a sign. Invariant parsing still accepts those through the default NumberStyles of Convert, and Trim is already applied to the mantissa and exponent parts. Exponent strings like "+05" should still parse.

A test should run the write and read paths under a comma-decimal culture such as de-DE, set on the current thread. It should assert that formatting a value like 12.5 to a width with decimals gives a period-separated, correctly padded string, and that scientific output uses a period in the mantissa. It should also assert that parsing "1.25E+3" and "12.50" gives the expected decimals, and that a round trip gives the same value under both invariant and de-DE cultures.